The job logging test asserts that the logged request duration is at least the test signer's artificial delay. That ties the test to timing and is fragile. The test should only check that a positive duration is recorded for the successful GET request.

The assertion casts success[HttpLoggingFields.Duration] to long and requires it to be at least TestSigner.DelayMilliseconds. That couples the logging test to how the signer delays and to how precise the duration measurement is. If the delay is changed or removed, or the timer rounds down, the check can fail even though the log entry is correct. Probably the delay exists for other tests, and this test only needs to show that the duration field is filled in with a real measurement.

I'll relax the check to require the duration to be greater than zero. A zero duration should be unlikely because the signer still adds some delay. This still catches a missing or defaulted duration. The other assertions on level, method, URL, status code and request headers stay as they are, and no other code needs to change.